When SoldeTo runs under Mono, the check that decides whether a path lies inside a given folder fails for folders whose names end in a backslash. Callers pass folders written that way, so paths inside them are wrongly reported as outside. The check should work on Mono as it does on Windows.

IsInsideFolder resolves the base folder with Path.GetFullPath, treating an empty one as ".". It then appends Path.DirectorySeparatorChar unless the result already ends with one, so that "C:\Apps2\x" does not count as inside "C:\Apps". The callers end folders with "\\". On Windows that is the separator, so nothing gets appended. On Mono the separator is '/', and the trailing backslash stays part of the name. The code then appends '/', which gives a base like ".../App Manager\/". A real path under that folder, such as ".../App Manager\SoldeTo.exe", does not start with that base.

I considered normalising backslashes to slashes, but on Mono they are ordinary name characters, and rewriting them could change what the path names. The narrower fix is to also accept a trailing "\\" as a separator when deciding whether to append one. The prefix guard still holds, because a base ending in "\\" cannot match a sibling such as "Apps2". A test should run SoldeTo from a Windows-style layout under Mono and confirm that files inside "App Manager\\" count as inside the folder.